The table op-panel code raises UI events with bare numbers: 4201 when the player can't beat the top cards, and 4205 with a 0/1 flag when the pass-only buttons toggle. These are hard to read and easy to mistype. Sends should use the shared named event identifiers instead, without changing behaviour.

Right now, when the can't-afford branch runs, this controller calls ShowOp(cantAffordOp), moves the clock, and sends SendEvent(4201). At the end of ShowOp it sends SendEvent(4205, grayout), where grayout is 1 only when curOp is cantAffordOp and 0 otherwise. Nothing says what 4201 or 4205 mean. The same literals are repeated across many sibling table controllers, and 71300 shows up in some of them too. A typo would fail silently. I'm replacing them with UIEventType.UI_TABLE_CANT_AFFORD and UIEventType.UI_TABLE_YBQ_BTN_SHOW_CHANGE. Some files also need UIEventType.UI_CHENGHAO_ADD_BLOOM.

I'm keeping this a pure rename. The grayout argument and the fact that 4205 fires on every ShowOp call stay as they are. I still need to check that these UIEventType members resolve to exactly 4201, 4205 and 71300, and that SendEvent accepts them without changing overloads. Listeners registered with raw numbers should probably be moved over the same way. A test should confirm that the same ids and payloads reach subscribers as before.